Forms that work on a patient's chart each hold their own copy of the patient uid and read it directly in many places. The same value is also reachable through a shared property, so the copies can disagree. The note-approval form in the FNC area should use the single shared patient identifier throughout. It should also drop using directives it no longer needs, so the code is easier to follow and maintain.

In this FNC form the constructor stores the incoming patientUid in the field _patientUid. Later, when _controlNoteApproval.LaunchFNC is set, the form hides itself and passes that field to ControlNoteBase.OpenNote. Other forms, FormOPSNew and the OPS form, are moving to a PatientUid property in the same way. That suggests the value should live in one base-class property, not in per-form fields. I assign PatientUid in the constructor and read it back at the OpenNote call. I keep _providerUid, _appointmentUid and _visitUid as they are, since only the patient value is being made common. I still need to check whether this class declares its own _patientUid field, which should go, and whether any other code in the file still reads it.

I also remove the usings for Neo.Framework.Interfaces, cyviRix.Prm.Common and cyviRix.Prm.Common.Client, which I expect are unused. A build will confirm that. One thing to watch is that PatientUid is a plain store with no side effects when set before the rest of construction. A test should open the form with a known patient uid, trigger LaunchFNC, and check that OpenNote receives that same uid.